This file has verbose leftovers that make it harder to read. A property getter stores a value in a temporary only to return it, and two conditions compare a boolean against true or false. Tidy these so they read idiomatically, with no change in behaviour.

In the property that calls Win7Tools.IsTCWBF, the getter declares tcwbf, assigns the call's result to it and returns it. Returning the call directly does the same thing. The getter still evaluates the device instance on every read, so the comment there stays accurate. In the validation loop, IsValid(...) == false is just the negation of IsValid, and in PolicyControledCheckBox_Checked, _isInitializing == true is just _isInitializing. Both are plain bools, so I can simplify them with no nullable subtleties.

This is part of a wider readability pass that also touches other files, where similar renames and simplifications are going on. Here I only want local, behaviour-neutral cleanup, and I want no renaming of anything visible outside the file. No new tests are needed. Existing behaviour of the TCWBF property, the recursive validity check and the early return during initialization should stay exactly as before, and the build should still succeed.